The SkyTrak receiver no longer compiles against the current shared types. It should build again and keep its existing behaviour. A disconnect should still be reported as user-initiated when the user asked for it, and as a lost connection otherwise.

Two things in `Receiver` are out of step with what it depends on. First, `_isLicensed` is built with the named argument `initialValue: true`. The `BehaviorSubject<bool>` constructor apparently names that parameter `value`, so the call doesn't resolve. Switching to `value: true` keeps the same starting state of true. I'll keep the named argument rather than dropping the name, because it makes the intent readable next to the comment. Second, the disconnect handler picks between `DisconnectReasonEnum.UserInitiated` and `DisconnectReasonEnum.SudoClosed` based on `_wasDisconnectedByUser`. The enum probably now exposes `DisconnectByUser` and `ConnectionLost` instead. `SudoClosed` was an unclear name anyway, and `ConnectionLost` states plainly what that branch means.

The branching logic stays exactly as it is; only the member names change. I still need to check other receivers and any consumers that switch on these reason values, so no stale names remain. A test should pin down two cases. After a user-requested disconnect, `Disconnected` fires with `DisconnectByUser`. When the device disappears on its own, it fires with `ConnectionLost`.